When holidays are loaded into a schedule and the user chooses to treat them as days off, a holiday that falls on one of the schedule's weekly days off, such as a Sunday, gets stored as a holiday and as a separate day off. That date is counted twice. It should be stored only as a holiday, the same as when the user marks it by hand.

Right now, when loading holidays, the loop over PraznikiCloud1 adds every holiday to DaysPrazdnichnii. When zamenitViborPrazdnik is set, it also adds a copy of the same date to the day-off list. It does that whatever weekday the date falls on. For a date that is already a weekly day off, this leaves an extra day-off entry next to the holiday, so the date is counted twice. Marking such a date by hand stores only "PV", so the loader should match that. I'll skip the day-off copy when the date's DayOfWeek is in VichodnieDniNedelnie. I parse ZaprosDayData with my_en_US, the same culture the dates are stored in.

VichodnieDniNedelnie can be null, and then I keep the copy as before. The holiday entry itself is always added. I compare against the cast (int)DayOfWeek, which assumes the weekly-off list stores ints in the same numbering. I still need to check that.

The tests need to change too. The existing 2026 load on Дневной now expects the day-off list to be the holidays minus 01-04 and 03-08, the Sunday holidays. A new test sets Воспитатели to Sunday off and checks the same set. It should then pick a date nearby, to confirm the main page still opens.